The audio encoder configuration test in CameraDiagnostics leaves the camera in a changed state when it fails. It applies a modified config, reads it back and compares. The original config is only put back when the comparison succeeds. A failed check or a failed read leaves the test settings on the device. The original configuration should always be restored, whatever the outcome of the verification.

Right now the test calls SetAudioEncoderConfiguration with NewConfig, then GetAudioEncoderConfiguration with NewConfig.Token, and compares AudioEncoding, BitRate and SampleRate. On a match it sets Succeeded. Otherwise it throws "Device didn't update new config". The call that writes the saved `config` back comes after that check. So any exception skips it and jumps straight to the outer catch. That includes the mismatch throw, a failing Get call, and the null dereference on SampleRate when the returned config is null. The camera then keeps the test settings.

I'll wrap the read-back and comparison in a try and move the restore into a finally. The existing catch still records the exception as before. I'm not duplicating the restore in the catch, because that would scatter cleanup and could miss new exit paths. I'm keeping the initial Set outside the try on purpose: if applying NewConfig throws, nothing has probably changed, so there is nothing to undo. One edge case: if the restore itself throws inside the finally, that exception replaces the original one in the catch. I accept that for now. A test should check that a mismatched or null read-back still triggers a Set with the original config, and that Succeeded stays false.